The assault-jump viability check in the NPC AI builds its angle comparison from the end-of-jump attack target read through `ai`. That is not the target this behaviour keeps, so the check fails to build or judges positions against the wrong enemy. It should use this behaviour's own target.

The check returns true in four cases: the NPC's task is not an Assault, the request came from `_ai.FriendlyFleet`, `_ai.Utilities.JumpConditionsViability()` passes, or the candidate `position` is at least as well aligned as the agent's current spot. The last case compares the angle between the vector from `position` to the enemy and `ai.AgentPosition` with the same angle measured from `ai.AgentPosition`, and it is allowed when the first is less than or equal to the second. The enemy is taken from `ai.enemyToAttackEndOfJump`. The chosen target probably lives on this behaviour as `enemyToAttackEndOfJump`, so going through `ai` either does not compile or reads a stale target.

I plan to point both `Vector3.Angle` calls at the behaviour's own `enemyToAttackEndOfJump` and keep the `<=` and the use of `ai.AgentPosition` exactly as they are. A compatibility property on `ai` would only hide where the state really belongs. The comparison is reached only when the first three checks fail, and then it dereferences the target with no null guard, so I still need to look at when that field is set. A test should place an enemy, then assert that a position with an equal or smaller angle passes and one with a larger angle fails.